The test host fills each pattern kind's messages and labels from Pattern.ini with made-up per-kind defaults such as "Tour pattern". The real texts come from the native string table. The host should leave them unset so the dialog keeps its own texts, and the tests should expect those.

LoadOemSkin currently reads MSG_EMPTY, MSG_FULL, LB_DESC and LB_NEW for every kind from Pattern.ini. Its fallbacks invent names like "Tour pattern" and "Profile pattern" and a "Too many patterns" message. Those texts belong to the native string table, which this host doesn't load. So the host is inventing behaviour the product never shows. I'll keep loading only the dialog captions and stop setting the per-kind fields, so the dialog falls back to its built-in texts. I'm not switching to a more faithful per-kind lookup, because there is nothing to look those texts up in here.

This changes the expectations in these tests. A new tour created after the defaults is now saved as "Pattern 2" in Tours. A new profile is saved as "Pattern 3" in Profiles. The rest of each stored string stays the same. The "full" case in another test now yields a message with empty texts, "|||Yes|No|OK", rather than "Too many patterns". The tests should pin down these exact stored names.